Only the record form is covered by UI tests, and each new test class would need its own throwaway database. The company logo form has no tests at all. Saving logo text with no image should leave the image column empty, but under Mono the image binding cannot handle an empty column. I want a test that fills in logo text and saves it, then checks the stored text, the empty image and the print-logo setting. The database setup and control lookup should be shared so that adding form tests is cheap and every test still starts from a fresh database.

Right now `RecordFormTests` does all of its own setup. Its constructor makes a folder under the temp path named by a new GUID. It runs `sqlite3` to `.read` the `OlivePress.sql` script into a database file there, points `Data.DatabaseFilePath` at the folder and calls `Data.FillAllData`. It then builds a contact row by hand, with ID 1 and a Greek full name, adds an origin place with factor 0.35, and saves. `Dispose` deletes the folder. Controls are found with a private `Get<T>`, which only indexes `form.Controls[name]`.

I want to test the company logo form next. Copying that setup into a second class would mean two copies of the sqlite bootstrap drifting apart. I also don't want an xUnit class fixture shared across tests, because each test here writes to the database and then reloads it with `FillAllData`. Every test needs its own database. So I'll move the temp folder, the script run, the data path and the cleanup into a common base class that both test classes inherit. xUnit builds a new instance per test, and the base constructor runs before the derived one. That keeps the per-test isolation, and the database is ready before `RecordFormTests` adds its own rows. The base `Dispose` handles deletion, so this class no longer implements `IDisposable` itself.

Adding a contact is something other form tests will probably need, so that becomes a base helper that takes the ID, the full name and two more values. I pass null for the two extra values here to match what the constructor sets today. The origin place row and the `SaveAllData` call stay in this class because only record tests use them.

Control lookup also moves to the base, as `Find<T>`. `form.Controls[name]` only searches direct children. The logo form's radio button and rich text box probably sit inside containers, so the shared lookup should search nested controls. For the record form this finds the same top-level controls as before, so every existing call can simply switch from `Get` to `Find`. `Run`, `Answer`, `Edit` and the `asked` flag stay here because they are specific to the message-box flow these tests use.

The logo test will pick text mode, type into `reportDataTxtBox`, move focus to the OK button so validation and binding push the value, and click OK through a base helper that returns a result code. It should then reload from disk and pin three things. The saved RTF must contain the typed text. `IsCompanyLogoImageNull` must be true. `Properties.Settings.Default.PrintLogoOnReports` must be false. The image check is what exposes the Mono problem: the form's `Image` binding on `photoPictureBox` cannot show a null column. I'll fix that in the form. The binding gets a 1×1 bitmap as its `NullValue`, and a `Parse` handler turns that exact instance back into `DBNull.Value`. The check compares by reference, so a real one-pixel image the user loads is not dropped. This has to be set up before `settingsBindingSource.DataSource` is assigned, next to the existing comment about binding order.

The record tests are not meant to change in behaviour. After the move they should still add and cancel records and edit origin places against a fresh database, and no temp folder should be left behind after any test.